Several local names in the watchdog's main loop say something other than what they hold. The variable for the parsed address of the second unit has an unclear abbreviated name, the `Ping` instance has an odd name, and the run-time variable has a milliseconds name but holds whole seconds. The network-type check also compares against the enum's default value instead of naming the intended member. This misleads readers, especially around the 5-second restart threshold. Names should state what the values mean, with no change in behaviour.

The watchdog reads a config element's `value` attribute and parses it with `IPAddress.TryParse`. Only if that succeeds does it start a background task. The task pings the address up to 10 times and mounts the second unit's `db` share over CIFS once a ping succeeds. The parsed address goes into a variable called `ipAdrVerFw`, a name whose meaning is unclear and says nothing about the second unit. The `Ping` object is called `pier`, which reads like a typo. Further down, the payment-program loop stores `Math.Abs(stopWatch.ElapsedMilliseconds / 1_000)` in `elapsedMs`. That integer division gives whole seconds, so the next comparison, `elapsedMs > 5`, looks like a five-millisecond threshold when it is really five seconds. That is exactly the kind of misreading that leads someone to "fix" the constant.

I'm renaming these to `secondUnitIp`, `ping` and `elapsedSeconds`. Each is only used locally: the address inside the lambda's mount string, the ping in its `Send` call, and the seconds value in its assignment and in the comparison that resets `i` and checks `exitCode == 40`. So the rename touches only those spots. I'm deliberately not touching the lambda's use of `att.Value` for the ping target or the integer-division behaviour. The existing comment already documents that a 5.9 s run counts as 5, and changing either of those would be a behaviour change, not a clarity change.

The network-type check in the traffic-accounting branch compares `netType` against `default(NetworkTypeInterface)` alongside `Lan`, `WiFi` and `PPPoE`. The default value is presumably the "no connection" case, and naming it `NetworkTypeInterface.None` says that outright. This is only equivalent if `None` is the zero-valued member of the enum. I still need to look at the enum definition to confirm it. If `None` has a non-zero value, or another member sits at zero, this edit would change which connection types log the "traffic accounting only for modem and HiLink" warning, and I'd have to reconsider.

Nothing outside these methods refers to the renamed locals, so no other code needs to change. The renames have no observable effect, so the compiler is the main check for them. For the enum swap, a small test should pin down that `NetworkTypeInterface.None` equals `default(NetworkTypeInterface)`. Then a later reordering of the enum can't silently change the warning condition. If the loop's timing logic is ever tested, a test should also confirm the threshold is in seconds: a run of just under six seconds still counts as a failed start, and a run of six seconds or more resets the attempt counter.